The sort direction only applies in part. When the caller sets sortparam to several columns, ascending or descending reaches only the last column. When the default ordering is used, the query ignores the configured default column list and uses fixed columns. Every sort column should follow the requested direction, and the default order should use the configured list.

Right now strDirection is " desc " when prod.sorttype is "0" and " asc" otherwise. If strDefaultOrderby is non-empty, the ORDER BY is hard-coded to oindex.BillDate and odetail.ID, each with that direction, and the text of strDefaultOrderby is never used. Otherwise prod.sortparam is added as is, with strDirection added once at the end. For a list like "a,b", only b gets the direction and a falls back to the database default. That breaks mixed paging across pages.

I'll build one expression. I take strDefaultOrderby when it is non-empty, else sortparam. I put strDirection before every comma and once more at the end. This covers both cases and keeps the default in one place. I still need to check that strDefaultOrderby holds a plain column list, probably "oindex.BillDate,odetail.ID", so the default result stays the same. Splitting on commas breaks expressions that contain commas, such as function calls. It also breaks columns that already carry asc or desc, so sortparam must stay a plain list. A test should check that a two-column sortparam gives the direction on both columns, for both sorttype values, and that the default path matches the earlier BillDate/ID ordering.